The code that caches the native ad's headline, description, call-to-action text and icon chains redundant `.transform` calls, for example `transform.transform` and `GetChild(n).transform`. That makes these lookups noisy and harder to read. Simplify them while keeping the same children and components.

In SetUpBoxField2, when tmpGameObject is non-null, the code fetches the headline from child 5, the description from child 6, the call-to-action text from child 0 of child 4, and the RawImage icon from child 3. Each lookup goes through `transform.transform`. Transform.transform returns the same Transform, and GetChild already returns a Transform whose GetComponent works directly. So the extra hops add nothing but clutter. Dropping them gives the same objects and the same component types, and the child indices stay exactly as they are.

This is a pure readability cleanup. I keep the ordering before ActivateNativeAd, since the comment says that call assigns text and texture to these fields at once and may disable this object mid-enable. Nothing else needs to change. No new test is really needed. At most, a check that the four fields still resolve to the same non-null components on the ad prefab would pin down that the behaviour is unchanged.